Streaming responses sometimes lose text. When the buffer is parsed while the newest packet is still arriving, its partial data line is emitted, and the packet is then marked as consumed. The rest of that packet never appears. Each packet's text should be emitted whole, exactly once.

HandleStreamingResponse re-parses the whole buffer each time. It splits it on the "\n\nid:" separator and emits only the block whose packId equals focusPartID. Then it bumps focusPartID and takes block[3] as the output text. That bump is how it avoids emitting text twice. The catch is the last block. If the buffer ends partway through that packet's data line, block[3] holds only a fragment. We emit the fragment, focusPartID moves on, and the rest of that packet is skipped for good.

The fix is to hold back the final block until something follows its data line, meaning the block has more than four lines. Earlier blocks are already closed off by a separator, so they stay as they are. I compare the current part against parts[parts.Length - 1] instead of tracking an index. A test should feed a buffer that ends mid data line and check that nothing is emitted yet. It should then extend the buffer and check the full text is emitted once. It should also check that a last block already ending with a following line still emits. One probable remaining gap: a stream that ends without a line after its final data line would keep that packet held back, so end-of-stream handling still needs a look.